The Tier-1 listing command and its sibling PolicyConnectivityApi list commands (Tier-0, interfaces, static routes, locale services, traceflow observations and others) are not exposed as PowerShell cmdlets. Users can't call Invoke-ListTier1 and the rest. They should be discoverable and callable under their Invoke-* names.

InvokeListTier1 derives from OpenApiInvokeCmdlet and carries an OutputType of Tier1ListResult, but it has no Cmdlet attribute. PowerShell only registers classes that declare a verb and noun, so the type probably never surfaces as a command. I'll add the attribute with verb "Invoke" and noun "ListTier1" so the command name matches the class name. I'll write it fully qualified as System.Management.Automation.Cmdlet. The file already imports that namespace, but the full name is unambiguous if another Cmdlet type is in scope. The same gap exists in the other list classes in this namespace, so each gets the attribute with its own noun.

While I'm here, the EvteTo.Sdk.OpenApi.Common.Bindings import looks unused in these files. I'll drop it, and the build will tell me whether anything in the class body still needs it. A test should check that Get-Command Invoke-ListTier1 resolves after the module loads and that its output type is Tier1ListResult. A second check should confirm that no two classes share a noun.